When a user adds a contact person from the customer edit view and presses OK without entering a name, the dialog must not be lost. The validation message should appear, the contact dialog should stay open with what was already typed, and once a name is entered and OK is pressed again, the new contact should show at once in the customer's contact list. Today this is only checked on the contact dialog shown alone, not in the real flow from the customer view. That leaves room for the dialog closing or the list going stale, so users would retype data or think the save failed.

The current test builds a ContactEditView by hand, shows it non-modally, types only a first name and clicks buttonOk. It then asserts that DialogResult stays None, that the validation message was captured, and that no Kontaktperson was saved for the customer. It never goes through CustomerEditView, where the dialog is opened modally from barButtonItemNewContact. So it cannot tell whether the dialog really stays up inside that modal loop, or whether the contact grid refreshes after a good save. The fixes in the view code probably target exactly that path, and the test has to follow it.

Driving a modal dialog from a test takes some care. The constructor's dialogWatch timer closes every visible modal form and records its texts. That would close the contact dialog too, so I exclude ContactEditView from it and leave a comment saying its test works it. The validation message box is still closed by the watcher and recorded. Before clicking the toolbar item, I queue work with BeginInvoke so it runs once the modal loop pumps. That work finds the single open ContactEditView, types "Urs" and presses OK. The message box blocks until the watcher closes it. A nested BeginInvoke then checks that the dialog is still visible, types "Keller" into editName and presses OK again. If the dialog has already closed, it returns, and the grid check fails instead of throwing on a disposed form.

After the click returns, I wait until gridViewContacts has rows. I assert that the Name column holds exactly "Keller", so I know a single contact was saved and shown. I keep the assertion on the entity's validation message text. I drop the repository check for no contact, because the flow now saves one. The test's name changes to match the new behaviour.